The current-values read and write paths in the heat meter protocol code still use bare numbers. The function codes are written as 1 and 3, the receive buffer is 256 bytes, the service-data overhead is written as 10, and the resets/errors channel bit is checked as 4096. The archive and parameter classes are being moved to the shared protocol names, and this class should match them. The frames on the wire must not change. Meaning should come from the shared definitions rather than from unexplained literals.

The current-values class builds its request frames with GetMess(_addr, 1, …) for reading and GetMess(_addr, 3, …) for writing. It allocates a 256-byte receive buffer and tells ComPort.SendAndReceiveMessage to expect _usefullDataSize + 10 bytes. While parsing, it walks the 32 mask bits and treats the bit whose value equals 4096 as the one carrying the reset counter and the error flags. All of these numbers already exist as named definitions in the protocol layer: FunctionCode.CurentValuesRead and CurentValuesWrite, MAX_MESSAGE_SIZE, LENGTH_SERVICE_DATA, and Fields.ChennelMask.Resets_Errors. The serial-number class uses some of them already, and the archive and parameter classes are switching to them in the same pass.

I am replacing each literal with its named counterpart rather than adding local constants to this class. Local constants would just repeat the values and could drift away from the shared ones. For this to compile, GetMess has to accept a FunctionCode as its second argument. The serial-number code already passes FunctionCode.ParamWrite, so that overload probably exists, but I still need to check it. The comparison (1 << i) == Fields.ChennelMask.Resets_Errors needs the constant to be an int-compatible value, not an enum. The archive class now assigns Fields.ChennelMask members to its own enum without casts, which suggests they are const ints, but I should confirm this.

The main risk is a silent change in value. CurentValuesRead must equal 1, CurentValuesWrite must equal 3, MAX_MESSAGE_SIZE must be at least 256, LENGTH_SERVICE_DATA must be 10, and Resets_Errors must be 1 << 12. The expected length is still cast to byte, so overflow behaves as before. A test should capture the transmitted frame for both the read and the write with a fixed address and mask, and compare it byte for byte with the old output. It should also check that a mask containing the resets/errors bit still fills ResetNum and ErrorsFlags from the right offsets.